The lightning and electric-current effect code is cluttered with casts that add nothing. The code casts the result of adding a SortedAnimated effect back to SortedAnimated. It wraps literal animation keys in (ushort) and a client instruction code in (byte). These casts make already long lines harder to read. They also hint at type mismatches that do not exist. I want this code, and the same pattern in the related charge-effect and cloud files, to read cleanly without the redundant conversions. Behaviour must stay exactly the same: the same segments spawn, they are rotated and clipped the same way, and the same client instruction is sent.

In the chain-lightning no-target branch, the code plays the "Chain_Lightning_NoTarget" cue and calls SendClientInstruction((byte)0x03). The segment-drawing loops call Program.game._EffectMaster_AddEffect with a new SortedAnimated and cast the result to SortedAnimated. They then set fRotation and, in the second loop, fVirtualHeight. When fDistance is below 24, they clip the last segment by setting dixAnimations[(ushort)0].iCellRenderWidth to (int)fDistance. Both loops step by 24. The casts on the effect are only needed if _EffectMaster_AddEffect returns a base type. It probably hands back the type it was given. I should confirm that, because dropping the cast only compiles if the declared return type is already SortedAnimated for this argument.

The literal casts are redundant because C# converts a constant int implicitly to byte or ushort when the value fits, and 0 and 0x03 both fit. The one risk is overload resolution. If SendClientInstruction has an overload taking int or another wider type, an unadorned 0x03 could bind to it instead of the byte version. I need to check its overloads before dropping the cast. The same check applies to the indexer behind dixAnimations, which is probably keyed by ushort, and to SwitchAnimation in the charge-effect files. Casts on non-constant expressions must stay. For example, (ushort)(550 + byAnimationDirection) is not a constant and needs its cast, and so does (int)fDistance.

I am applying the same cleanup in the other files. There I drop the trailing "as SortedAnimated" on effect creation, the "as Animation" on dixAnimations[0], the (float) on afAlterableValues[0], and the (byte)0 damage-type argument to _Enemy_TakeArbitraryDamage. Nothing here should change behaviour. A test should confirm the code still builds. It should also confirm that a short final segment still gets iCellRenderWidth equal to the remaining distance, and that a no-target cast still sends instruction 3.